The data views tests reach the database setup routine through reflection, looking up a non-public static method by its name string. A rename or signature change only surfaces as a runtime failure. The tests should call that setup directly so the compiler catches such breaks.

The constructor of DataViewsTests looks up UpgradeAndInit on InitSupplyLogicDatabase by name, with NonPublic and Static binding flags and a single string parameter type. It then invokes that method with DatabaseFile so each test starts from a freshly upgraded temporary database. A rename, an added parameter or a change of visibility makes GetMethod return null. The test then fails with a null reference at run time, and refactoring tools cannot follow the string. I want a plain static call to InitSupplyLogicDatabase.UpgradeAndInit(DatabaseFile) instead. Once that compiles, System.Reflection is no longer needed here.

The call only compiles if the test project can see that overload. Probably it has to become internal with the data assembly granting InternalsVisibleTo to the test assembly, or else public. I still need to check which one fits the project. The behaviour has to stay the same. Every test should still run against the upgraded and initialised temporary file, and Dispose should still clean it up.